The menu tests never check several visible details of the flow. On a fresh start, they don't confirm that the start-screen player model shows the default kit. After a save exists, they don't confirm that the New Game option on the Options screen can actually be used. When a team is picked, they don't confirm that the chosen entry is marked as selected. Regressions in any of these would go unnoticed, so the tests should assert each one.

Today the menu tests check screen state mostly through active flags and label text. Examples are the Continue button, the Country text, the team name and which screen opens after a tap. They do not look at the 3D world or at widget state. The fresh-start test asserts the season background sprite and "BRAZIL", but nothing about World/StartPlayerModel. I'll read that model's SkinnedMeshRenderer and expect materials[1].mainTexture.name to be "0". The kit texture is probably named after a team id, and "0" should be the default. The related next-match test does the same for GuestPlayerModel, comparing against GuestTeam.TeamId, so the naming scheme matches.

In the continue test, the existing code taps "NewGame" directly. I'll open Options first and assert that the NewGame Button is interactable before tapping it. A disabled button would otherwise pass silently if the tap helper ignores interactability, and that still needs a look. For team selection, after tapping Select I'll check that the fourth child of TeamsScroll/Content has an active "Selected" child. That index is assumed to be France, the team the test expects. The assertion depends on the list order, which is a fragile spot worth knowing about. Repeating the full Scene.Screens[...].transform.Find path is noisy, so I'll add a small Find helper next to Active. The existing assertions stay as they are.